Two update methods in the visit business layer always report success (return 1), even when the UPDATE touches no row, for example when the customer code doesn't match. Callers can't tell a real update from a no-op. These methods should report success only when at least one row actually changes, and otherwise report failure (0).

Right now both methods build a parameterised command, call ExecuteReaderAsync on it, keep the SqlDataReader in a local that is never read, close the connection and return 1. A reader is the wrong tool for a statement that returns no result set. It also throws away the affected-row count, which is the only signal of whether the customer matched. Even the code's own pattern of returning 1 hints that a success flag was always intended. It just isn't computed. Switching to ExecuteNonQueryAsync gives me that count, and I return 1 if it's above zero and 0 otherwise. That keeps the int return contract unchanged instead of turning it into a bool or throwing on a missing row. The existing catch block still handles exceptions as before.

If the SQL text has SET NOCOUNT ON, or a trigger changes the reported count, the result could be misleading, so that still needs a look. Callers that assumed 1 always comes back should probably be checked to make sure they handle 0. A test should update an existing customer code and expect 1, then use an unknown code and expect 0.